SoundManager names each child object that holds a sound-effect AudioSource "SEObjectect" plus its index, which is a doubled-up typo. I want these objects named "SEObject" plus index so they are readable in the hierarchy and easy to find by name, with the tests agreeing.

Right now SoundManager's setup loop makes one GameObject per entry in SESource. It names each one "SEObjectect" + i, parents it under the manager and adds an AudioSource. The name is a plain typo with the suffix repeated. The sound-effect tests in TitleEventTests match it exactly: they look up "SEObjectect2" and "SEObjectect3" through Obj to check which clip played and the pitch set by PlayDelaySE. The fix is a one-word string change in the constructor call. The test lookups have to change with it, because otherwise Obj would not find the objects.

Anything else that finds these children by name probably needs the same rename, such as scene scripts, prefabs or other tests. I still need to search the project for "SEObjectect". The tests should keep checking the same things under the corrected names. After 51 PlaySE calls, SEObject2 should hold SE50 and SEObject3 should hold SE1. After PlayDelaySE, SEObject3 should have pitch 1.5.